In the descriptor comparison helpers, ArrayEquals names its parameters a1 and a2. These terse names are harder to read and search for than descriptive ones. Rename them so the method reads clearly, without changing how arrays are compared.

ArrayEquals is a private static helper in the comparison helpers region. It takes two IList parameters, a1 and a2. It returns true when both are the same reference. It returns false if either is null, if their runtime types differ, or if their Count values differ. Otherwise it walks the indices and compares elements pairwise with Equals. The logic is fine; only the parameter names are cryptic next to the rest of the code, so I am renaming them to array1 and array2.

This is purely a rename, so every use inside the body must change consistently: the reference check, the null, type and count guard, the loop bound, and the element comparison. The method is private, and C# callers only pass arguments by position unless they use named arguments. Those callers are all in this same type, so I still need to search them for a1: or a2: named arguments, though there probably are none. No behavior changes. Existing tests of descriptor equality should pass unchanged, and no new test is needed beyond confirming the code builds.